The CPU fighter behaves wrongly in two ways. When it stands facing right and the player is beyond close range, it always takes the same path instead of sometimes turning to face left. After a KO it also never returns to a standing pose when knocked out facing right. Both should work properly.

When the player is farther than 1.5 and the CPU sprite is "standRight_0", the branch tests `!(Random.value <= 1)`. Random.value never goes above 1, so that test is always false and the status 13 / atacarPlayer path always runs. The other branch can never happen, and even if it did it would only set Status 0, the pose the CPU is already in. I want a real split: about 20% of the time (Random.value above 0.8) it sets Status 2 to face left, and otherwise it keeps the existing atacarPlayer logic. The stale comment has to go too. Separately, the recovery check for "damageRight_9" also tests "JuankaKOLeft_10", which repeats the left-side check and means "JuankaKORight_10" is never handled. The right-side recovery should test "JuankaKORight_10".

The same two bugs probably exist in the sibling CPU scripts, so I'll fix those in the same way to keep the AIs consistent. A test should check that Status 2 shows up only when Random.value is above 0.8, and that "JuankaKORight_10" leads to Status 2.